A form push reports success even when creating or deleting forms fails, because only the update step's outcome is checked. Any failure in the create, delete or update step should make the push report an error. Separately, elements whose GroupId is an empty string are left out of the request body, so they are never sent. They should be sent as separate entries, the same way as elements with no GroupId.

In the push flow, the create, delete and update steps each return an error value, and a null means that step succeeded. Today only `updateFormsError` decides the result. A failed create or delete is thrown away, and the push still ends with `PushResultType.Success`. I'll coalesce the three results in the order create, delete, update and pass the first non-null one to `FinishPush`. That surfaces only one message when several steps fail. That's acceptable, since `FinishPush` takes a single error and every step has already run by then. I'm not joining the messages, so the message format stays the same. Tests should check that a create-only failure and a delete-only failure each produce an error result, and that all-null results still produce success.

In body building, ungrouped elements are selected with `GroupId == null`. An element with an empty-string GroupId matches neither that filter nor, probably, any real group. It then drops out of the body, which breaks the comment's promise that every non-StaticInformation element appears once. I'll use `string.IsNullOrEmpty` instead. The grouping pass likely needs to exclude empty GroupIds as well so those elements aren't sent twice, and I should check that. A test with a mix of null, empty and real GroupIds should assert that each element appears exactly once.